Localized XML settings loading has no test. When a culture is selected, a settings file such as settings.xml should be read from the culture-specific variant (for example settings.de-DE.xml) if one exists. The base file should be used when localization is off, or when the localized file is broken, and that fallback should be reported in the load status. This behaviour needs pinning down before the culture handling is tidied up.

The loader builds the localized name by inserting the culture name before the extension. If that file exists it is tried first. A failed parse probably falls back to the base file and sets FileLoadStatus to LocalizedVersionNotOK. Right now the loader decides the culture itself with `LocalizedMessages.Culture ?? CultureInfo.CurrentUICulture`, and that null check sits in the caller. I'd rather LocalizedMessages.Culture always return a usable culture. It would keep a private backing field and fall back to CurrentUICulture in its getter, so callers can use it directly and the "null means UI culture" rule lives in one place. The doc comment needs updating to match.

The test writes a base file and a de-DE file into a temp directory and sets Culture to de-DE. It checks that localized=true gives "deutsch" and localized=false gives "base". It then truncates the German file, loads again, and expects "base" with LocalizedVersionNotOK. Culture is a static, so the test must restore the previous value in a finally block along with deleting the directory. Reading the old value now returns the resolved culture, not null. Restoring it pins that culture instead of leaving it unset, which is probably acceptable for the test run.